The test helper that fills an empty array field on a prefab script with blank children only finds its owner by a path string plus a type. That breaks down for owners that are awkward or impossible to name by path, such as each element of an array that was just filled (every shop item renderer needs its labels). I want to pass the owner component itself, so the store prefab's shop tab can be fully laid out and a test can buy an item there at its price.

Today `Array` calls `Prefabs.Lay(prefab, ownerPath, owner)` to reach the script. It creates each child `field + i` directly under that script's transform, then lays the element type by rebuilding a path string from `ownerPath`. This only works when the owner has a clean, known path from the prefab root. The shop tab needs `labels` filled on each `ShopItemRenderer` in `store.shop.groupPrefab.renderers`. Those renderers are themselves parts made by `Array`, so writing their paths by hand is fragile. The callers already hold typed references such as `store.shop.buttonBar`, so taking a `Component` is simpler and avoids repeating types like `UIButtonBar` next to each path.

The catch is that `Prefabs.Lay` still works by path from the prefab's root. So I place each new part at the top of the root I get from `Resources.Load<GameObject>(prefab)`, under a name of its own, lay the element type there, and only then rename it to `field + i` and move it under `owner.transform`. The `~` prefix should keep that temporary name from colliding with a real top-level child. I should check that the loaded root is the same object `Lay` works on, and that the component survives the reparenting. `GameObject` elements still skip `Lay`. An array that is already filled still returns early, so laying the store prefab again is harmless.

The call sites in `LayItemStore` have to move to the new signature. The new shop test should pin down three things: the shop tab becomes active and the item store tab inactive, item 102104's price label reads "20", and buying it sends `goods_id` 102104 with amount 1.